The request status enum now uses the names Unprocessed, Processing and Finished, which the new service and processor code relies on. SaveRequest queues new requests as Unprocessed, and the processor marks answered ones Finished. The NHibernate request repository still refers to the old PENDING, PROCESSING and SUCCESS members, so it no longer lines up with the rest of the domain. The repository should use the new status names and keep its behaviour exactly as it is. That behaviour covers resetting stuck requests, cleaning up old finished ones, counting new ones and claiming batches. Otherwise the queue cannot be built or run end to end.

The repository drives the whole request queue through the status field. On reset it turns every request in PROCESSING back to PENDING so those requests can be claimed again. It then deletes SUCCESS requests whose Created is at or before one day ago. CheckForNewRequests counts PENDING rows. GetPendingRequests takes up to recordsCount PENDING protocol ids, ordered by ProtocolID. If that list is not empty, it updates those ids to PROCESSING before reloading them. Every one of these places names an enum member that the rest of the domain no longer uses. The new DocSearchServiceImpl sets Unprocessed on a new request. DocSearchAbstractProcessor sets Finished once a request is answered.

The fix is a straight mapping: PENDING becomes Unprocessed, PROCESSING becomes Processing and SUCCESS becomes Finished. I keep the HQL strings, parameter names, the one-day cutoff, the ordering and the empty-list guard exactly as they are. Only the values bound to the parameters and the LINQ predicates change. I don't want to rework the queries or add an alias layer for the old names. Two spellings of the same states would only invite the processor and repository to drift apart again. The comments still talk about SUCCESS and PROCESSING in prose. They stay readable, but they could be tidied to the new names later.

The risk I need to check is persistence. How the enum is mapped in the NHibernate mapping probably decides whether this is purely a code rename. If the status is stored as an integer, what matters is that the underlying values stay put. If it is stored by name, existing rows would hold the old text and need a data update. The enum definition and the mapping still need a look before I rely on either case. Any other code that still says PENDING, PROCESSING or SUCCESS, such as other repositories or tests, has to move as well.

Tests should cover the following:
- A request left in Processing returns to Unprocessed after ResetProcessingRequests.
- Finished requests older than a day are deleted.
- Unprocessed requests and recent Finished ones survive the cleanup.
- CheckForNewRequests sees Unprocessed rows.
- GetPendingRequests returns at most recordsCount requests, lowest ProtocolID first, already marked Processing.
- A request saved through SaveRequest is picked up by the next claim.